The launcher's anonymous telemetry client always sends its install, repo-deploy, hardware, benchmark and consent reports, and reads the stats summary, from the fixed production host. A developer cannot point it at a local test server the way the launcher's other services can be pointed. The telemetry endpoints should follow the same LAUNCHER_TELEMETRY_ORIGIN override so telemetry can be exercised against a loopback development server.

Right now `LauncherTelemetryClient` holds six `const string` fields, each a full URL on the production origin. There is no hook for redirecting them, so any local work on telemetry ends up sending to production. The comment I plan to leave says the other launcher services can already be pointed at loopback, and `LauncherData.ServiceOrigin(envName, fallback)` appears to be the shared helper for that, taking an environment variable and a default origin. I'd rather use it than read the environment myself, because then this client gets whatever loopback-only checks it applies. I still need to confirm what it does.

A const can't depend on runtime state. So each endpoint becomes a static expression-bodied property that keeps its existing name, and call sites don't change. Each property builds its URL with `new Uri(origin, path).AbsoluteUri`. The paths are absolute, so if an override origin carries a trailing path, the path gets replaced rather than appended to. I think that's acceptable, since only the origin is meant to vary. The values are re-read on every access, which is cheap. Tests should check two things. With the variable unset, every endpoint must resolve to exactly its previous URL. With a loopback origin set, the path must be kept.